Several scripts carry misspelled identifiers that make them harder to read and search. In the rating prompt script, the private helpers that show and hide the rate-us panel are spelled "Dilaog". The consent script names its dialog field "dilog", and the drag code calls a camera-depth value "DistanceFromCrum". These should be spelled correctly so the names say what they mean and a search for "dialog" or "camera" finds them. The rating prompt must behave exactly as it does now: same launch counting, same thresholds, same button responses. Existing scene and inspector setups must keep working unchanged.

In the rating script, Start hides the panel and increments the stored launch count. It then shows the panel when the stored response and the count match one of three cases: RATEUS and 10, LATER (also the default) and 3, or NO and 6. Each time it shows the panel it resets the count to zero. eventHandler records the "no", "yes" or "later" response and hides the panel, and "yes" also opens the rate URL. The two helpers, showDilaog and HideDilaog, are private and only wrap SetActive on RateUsDilog. Renaming them to showDialog and HideDialog therefore only touches their definitions and the call sites in this class. Because they are private, a compile error would catch any missed direct call. A string-based call such as SendMessage or Invoke would not fail to compile, so I still want a quick project search for the old spellings.

I leave RateUsDilog alone even though it has the same typo. It is a public serialized field assigned in the inspector, and renaming it would drop that reference in existing scenes unless I add a FormerlySerializedAs attribute. That is beyond a spelling cleanup. eventHandler is public and is probably wired to buttons by name, so it keeps its name. I also keep the existing lower/upper casing of show and Hide to keep the change small.

The same cleanup applies in two other scripts. In the consent script, dilog is a non-public field with no serialization attribute, so renaming it to dialog is probably safe for scenes. In the drag code, DistanceFromCrum is a local variable, so renaming it to DistanceFromCamera is purely cosmetic. Since behaviour must not change, a test should pin down the rating rules. With no stored response the panel appears on the third launch and the count resets. After "yes" it appears on the tenth launch, and after "no" on the sixth. Each button hides the panel and stores its response.